The game's resource loader only looks in Resources. Assets that arrive in downloaded asset bundles, such as a game's data tables, can't be reached through it. Loading by a Resources path should find the asset in a loaded bundle when one exists, and otherwise fall back to the built-in Resources copy.

Right now NexusResources.Load and Load<T> pass the path straight to Resources.Load. Anything the asset bundle manager has downloaded is invisible to callers that go through this class. The manager already resolves a Resources-style path such as "Puzzle/BoardTable" against the bundles it holds, so the loader only has to ask it first. I would rather do that here than change each caller, because every asset lookup in the game already funnels through these two methods.

There are two edge cases. The manager may not exist yet, or in a scene without bundles it may never exist. So I check NexusSingleton<NexusAssetBundleManager>.HasInstance before touching Instance, and I don't want the check to create it. A miss in the bundles returns null, and the code then falls through to Resources, so current behaviour stays the same when no bundle holds the path. A test should download game bundles and load a table through NexusResources. It should then check that after RemoveAssetBundlesByGameName the manager no longer returns the asset.